When the channel tree is built, folders are matched to their subtrees by name. Two sibling folders with the same name get the wrong children, and a folder name containing a double quote breaks loading. Each folder should show exactly its own nested folders and channels. Also, when loading the news list fails, no stale list should remain.

BindNode adds one MyTreeNode per folder that XpathTmp matches. It then recurses with a new path built by adding a name predicate, [@name="…"], with newNode.Text. If two siblings share a name, that predicate matches both, so each folder gets the other's children as well as its own. If a name contains a double quote, the XPath expression is malformed. Escaping the name would fix quotes but not duplicates. Selecting by position identifies each node exactly. So I keep a counter beside the foreach and recurse with XpathTmp plus "[n]", pre-incrementing so the first node is 1, as XPath positions are 1-based. The predicate binds to the last location step, so it picks the nth folder under the same parent. That matches the document order in which SelectNodes returned the list.

Separately, the catch block that swallows the exception when loading the news list leaves _NewsList as it was. I set it to null so a failed load does not look like a good one. A test should bind duplicate-named sibling folders and a quoted name, and check each node's children.